The diary book UI code is hard to read and easy to break. It is full of redundant casts and raw numeric message types. The 2000-character text limit and 120-page book limit appear as bare numbers in more than one place, and page kinds are compared against literal one-letter strings. Several font variables and a scrollbar parameter have names that say nothing about what they hold. I want this cleaned up without changing behaviour, so the limits and kinds come from one source and the next person editing the diary does not have to decode it.

Right now the diary window casts almost every use of its own fields. Every access to `_field` except the null checks and the `ActivateInputField` call goes through `(TMP_InputField)`, `(Selectable)` or `(Component)`, and calls on the local player go through `(Character)` or `(Humanoid)`. Message types are passed as `(MessageHud.MessageType)2` and `(MessageHud.MessageType)1`. The casts add nothing, because `_field` is already used as an input field and `Player` inherits the members being called. They make every line longer and hide what is actually happening. I will drop them and write `MessageHud.MessageType.Center` for the value 2 and `TopLeft` for the value 1. I expect those names to match the numbers, but I want to confirm it against the enum, because a mismatch would quietly move messages on screen.

The limits are the bigger issue. `PressConfirm` cleans text with `DiaryStore.Clean(..., 2000)`, and `MakeField` sets `characterLimit = 2000`. A comment says these two must agree, yet nothing ties them together. The full-book check compares `PageCount(_book) >= 120`, while `DiaryItem.Write` separately enforces its own refusal. I will point both places at shared limits on `DiaryItem`, `MaxChars` and `MaxEntries`, so the UI and the storage side cannot drift. A local constant in the window would only move the duplication, not remove it. The page kinds "o" and "a" get the same treatment: the row label and the entry built in the write path will use `DiaryEntry.KindOwn` and `KindAuto` instead of string literals. Whatever already reads stored pages still needs a look, so that the constants keep exactly the stored values and existing books still read back as own or automatic pages.

Some names actively mislead. In the build code, the body font is called `crafting`, the heading font `pressed`, and the Norse title font `title`. That last one sits right next to the `_title` text object. I will rename them `bodyFont`, `headingFont` and `titleFont`, and keep the fallbacks as they are: heading falls back to body, title falls back to heading. `Bar` takes a parameter named `right` that is really the scrollbar's width, fed into `sizeDelta.x`. Its comment even calls it "the right argument", so the parameter and the comment both change to width. The sprite helper keeps a temporary only to return it, so it can return directly.

The same kind of cleanup runs through the neighbouring code. The recipe fallbacks move to config-owned default strings. The rune circle's snap points use the model's radius and height instead of 1.14 and 0.095, and misnamed locals such as `tip`, `th`, `mapping`, `clear` and `swam` become `mid`, `hip`, `portalMaterial`, `targetFound` and `sailed`. The tone clamp in the generator names the terse tone instead of comparing against 4. All of these constants have to hold the exact old values, or geometry and text will shift.

There are a few edge cases to keep. `Player.m_localPlayer?.Message` must still short-circuit when there is no player, and that works just as well without the cast. The null checks on `_field` in `Close` and `Deselect` stay in front of `isFocused`. The early return in `Focus` for read-only fields is unchanged.

For tests, behaviour is the thing to pin down. Typing still stops at the same character count, and confirmed text is cleaned to that same count. A book at the page limit still gets the full message both before the question and after a refused write. Written pages keep their stored kind letter and show the own label or the tone label as before. Messages still appear top-left or centre as they did. Snap points and the generator's terse output should be compared against their previous values.